The social end-to-end test checks that a battle report reaches the mailbox, opens from the reports tab, and can be deleted. It never checks the report's coordinates button, so a regression there would go unnoticed. Tapping the coordinates in an open battle report should take the player to the world map, centred on the tile the battle happened on. The test should cover that flow, including that the map is not just left at its default position. It should then come back through the messages dialog and still delete the report.

Today the test creates mail 7001 from Ragna in box 1 with a body whose info carries pos [1,6,-3]. It opens it through BottomMenuPanel and MessagesDialog, then waits until the body is loaded and taps deleteButton. Nothing touches the coordinatesButton on BattleReportDialog. The jump to the map depends on the scene change to the world map, and probably on converting the report's position to a tile, and none of that is exercised.

I'll subscribe a list to MoveWorldMapCameraToPositionSignal before tapping coordinatesButton, so I capture the position the camera is sent to. Then I run until ISceneModelReader reports Worldmap as the active scene, is no longer loading, and the list has at least one entry. I'd rather check the signal than the camera transform because it is deterministic and does not depend on frame timing. Assert.Single pins that exactly one move is requested. Asserting NotEqual to IntVector2(50, 50) guards against the report falling back to what is probably the default map centre. I don't hard-code the exact expected tile because the conversion from the three-part pos is not something I want to duplicate in the test. Still, that conversion is worth a look if a tighter assertion is wanted later.

Leaving the dialog means the report is no longer open. So after the map assertion I reopen Messages from BottomMenuPanel, expect tab 0 (MailList), switch to BattleReports, and read #1 again before deleting. The existing wait for the message to disappear stays as it is. I also extend the comment to describe the new step. I use fully qualified type names to avoid adding usings for one spot.